Today, whether an application's visualisations run in internal mode comes from a stored setting on the visualisation manager. That setting can disagree with the project. A manager with no web client still produces download code, and one with a client can be switched to internal. The mode should follow the object tree: internal unless a client below the manager needs the visualisations downloaded.

IsVisualizationUsedInInternalMode first finds the application's VisualManagerObject. If the object passed in is itself the manager, it uses that object. Otherwise it looks the manager up through Utilities.FindAccordingVisualManager. It then returns the stored _ViewSettings.InternalVisualization flag, or false if there is no manager or no settings. The problem is that this flag is only a stored value. It says nothing about whether the manager has a client that needs its visualisations downloaded. I want the answer to come from the tree itself. I walk the manager's SubObjectGuids, read each child through APEnvironment.ObjectMgr.GetObjectToRead, and return false as soon as a child that is an IVisualizationClientObject has RequiresDownloadedVisualization set. If no child does, including when the manager has no children at all, the result is true. Having no manager still gives false. I keep the property setter writing the view setting, but it also stores the value in a field.

This flips the default, so the tests need to change with it. Tests that expect download code or a built visualisation now have to add a WebVisualizationObject under the manager. The test for internal mode can drop its explicit setter call. A build test should check that a visualisation with no client contributes no MainVisu__vis code, and that one with a web client still contributes its SetMainVisu code.